The animation state machine can be created without its states and transitions and have them assigned afterwards. That leaves room for a half-configured machine that only fails later, at SetState or during playback. Every controller should have to supply its states and transitions when it creates the machine.

Today TalosChainCannonController builds its AnimationStateMachine from the spac, then fills the States and Transitions properties through an object initializer. It calls SetState("idle") right after. Nothing forces those properties to be set, or set before use, so a controller that forgets one still compiles. I am moving both into the constructor, passed with the spac. That way the machine is never observable without them, and the constructor is probably the right place to check that every transition names a known state. The other option is a check inside SetState, but that only catches mistakes at runtime and leaves the properties open to reassignment.

Talos keeps the same three states and the same transitions: idle→charging when State == 1, charging→shoot when State == 0, and shoot→idle always. The 0.5 timeScale on shoot and the Args setup with Offset.Z += 32 also stay. Other controllers that use the initializer form need the same conversion, and callers of the renamed frame accessor now use GetCurrentFrameIndex. A test should check that Talos cycles idle→charging→shoot→idle correctly. It should also probably check that a transition naming an unknown state is rejected when the machine is built.